The screen-building code keeps several private copies of the same two jobs: adding a named text child with a value, and adding a named button that carries a "label" text and calls a method on a target. The robot screens, the debug and cheat screens, and the player screens each keep their own version, under different names and with different argument orders. The copies do not all create their objects the same way. I want one shared way to make captions and labelled buttons for all screen builders, so new screens stay consistent and a fix lands in one place.

In this file the robot, factory, specialization and charge screens use two private helpers. RobotButton, which has a Component overload and a Transform overload, creates a GameObject with new GameObject, parents it, adds a Button, puts a Caption called "label" under it, and wires onClick to the target's method through Ui.Wire. Caption creates another bare GameObject, adds a Text and sets its value. Another builder file has DebugButton and DebugText, which do the same work through Engine.Build<Button> and Engine.Build<Text>, with the target as the first argument. The player screens use PlayerButton in its own style. The result is three caption helpers and three button helpers. Caption, DebugText, RobotButton and DebugButton differ only in name, argument order and whether they go through Engine.Build.

These builders are probably parts of one partial class, because Screen, Under, Find, Wire and Blank are called from all of them without qualification. So the natural fix is to move one Text helper and one pair of LabelledButton overloads next to Blank in the shared part, and delete the local copies. I am choosing the RobotButton argument order (parent, name, label, target, method) over DebugButton's (target, parent, name, label, method). Most call sites already use that order, and it reads the way the inspector wiring does. The call sites in the debug file then change order, not only name. I will build through Engine.Build, as DebugText did, and not through new GameObject. That way every generated object goes through the engine's construction path. I still need to confirm that Engine.Build<T>(name, parent) parents the object without changing its local position (as SetParent with false did) and adds the component the same way. PlayerButton becomes ScreenButton in the shared part. It keeps its special job of building the button under the root or under a named child, and it wires to the root. It reuses Text for the label.

Naming the caption helper Text is convenient, but it shares its name with UnityEngine.UI.Text. The file still has casts like (Text)Inspector.Get(p, "titleText"), and the helper itself declares Text text = Engine.Build<Text>. In type positions C# looks up types, not methods, so this should compile. I will still build once to be sure the method group does not hide the type anywhere, for example in generic arguments such as Engine.BuildPrefab<Text> in the debug file.

Several call sites depend on the return value. They chain .transform.SetAsFirstSibling() on a caption to put the label ahead of the value, and the cheat map reparents latText and longText under the returned caption. Text must therefore return the Text component, as Caption and DebugText did. LabelledButton keeps returning the Button. The empty-label case on the skill tree's nodePrefab should still produce a "label" child with empty text. The Component overload only forwards parent.transform, so the call site that passes the current-upgrades panel as parent and the screen as target still wires to the target.

Beyond this file, the debug builder drops DebugButton and DebugText, and the player builders rename their PlayerButton calls. PlayerText and PlayerCaption stay as they are. Any other builder that still calls RobotButton, Caption, DebugButton or PlayerButton will stop compiling, so I will search the project for those names before finishing.

A test should build a screen such as the robot-name popup or the cheat screen and check three things. The button exists under the expected parent with the expected name. It has a child "label" Text with the given string. Invoking onClick reaches the named method on the intended target, not on the parent. It should also check that a label moved with SetAsFirstSibling ends up at sibling index zero, and that a ScreenButton with a non-null parent lands under that child.